Dialogs shown in the main window's lightbox and the lightbox itself do not agree on when a dialog is over. If a dialog finishes on its own, for example when the user presses its Cancel button, the lightbox stays open over the window. Closing the lightbox does not end the dialog either. Dialogs whose view is not a window are also dropped rather than shown. The lightbox should close exactly when its dialog ends, and closing it should end the dialog.

Today ShowLightbox only swaps LightboxContent and publishes LightboxOpeningEvent if the lightbox was closed. CloseLightbox calls HideLightbox directly. Nothing links the lightbox's lifetime to the content's. A dialog that disposes itself leaves a stale lightbox, and closing the lightbox leaves the dialog alive and never disposed. I'll make disposal the single signal. In ShowLightbox I subscribe to content.WhenDisposing and hide only if LightboxContent is still that content. That guard matters: when one dialog replaces another, the replaced one may end later and must not close its successor. CloseLightbox then just disposes LightboxContent, and disposal hides the lightbox through the same path. The null-conditional makes a second CloseLightbox harmless. I prefer this to having each dialog call into the main window, because the dialog service can also route non-window views here instead of disposing them on the spot. It should do that on the main thread, since the subscription and event publishing touch UI state.

The test should drive real tools. Pressing About and then SetupWizard should replace the content. Closing twice should leave the lightbox shut with the wizard disposed. A SetupByChannelLabel cancel should close it on its own. The events should come out as exactly opening, closing, opening, closing. That also needs the wizard step views registered.